The card-type icon method in the payment screen uses a local named `seter`, which tells a reader nothing about what it holds. The same kind of meaningless names (`arg1`, `arg2`, `dispoDispoHours`) turn up elsewhere. Rename these locals so each name says what the value is, with no change in behaviour.

In `updateCBTypeImage`, a local int starts at 0. Each case of the `CBType` switch sets it to a drawable id: Visa, MasterCard, CB, or the grey icon for Unknown. The method then hands it to `ivCBType.SetImageResource`. The name `seter` hides that the value is a resource id, so I'm renaming it `imageResId`. I'm keeping the default of 0, the switch and the call as they are. A type with no matching case still ends up passing 0, as it does today. Returning the id straight from each case would be tidier, but that changes the structure, and this task is only about naming.

The same cleanup belongs in the HTTP callback lambdas. Where the parameters are used, they become `statusCode`, `responseString` and `jToken`. In one lambda where they are ignored, they become discards, which probably needs a look at whether the project's C# version supports them. `dispoDispoHours` becomes `dispoHours`. Nothing here changes behaviour, so a test only needs to confirm the code builds and that each `CBType` still shows its matching icon.